The report preview window always draws its pages itself, as images at screen resolution. That workaround exists because Mono's PrintPreviewControl shows no page at all when no printer is installed. On machines that do have a printer, though, users get this self-drawn bitmap view even though the standard print preview would work and would reflect the real printer's page setup. The preview should use the standard print preview whenever a valid printer is present. It should fall back to the self-drawn page images only when none is. Page navigation, zoom and the page label must behave the same in both cases.

Today ReportPreview shows one page at a time in a PictureBox inside the auto-scrolling panel m_PN_Page. When the page or zoom changes, it asks the document for GetPageImage(m_PageIndex, SCREEN_DPI * m_Zoom), sizes the picture box to the image, disposes the old image and calls PlacePage. The class summary explains why: Mono's PrintPreviewControl renders nothing without an installed printer. That reason only holds when there is no printer. With one, we throw away the framework's own preview, which lays pages out from the printer's real settings.

My plan is to keep both paths and pick one per document. I'll add a PrintPreviewControl field, docked to fill the same area as m_PN_Page. In the constructor, after storing m_Document, I'll give the control the document only if document.PrinterSettings.IsValid. Then I make exactly one of the two views visible. The test for "preview mode" is whether m_PP_Preview.Document is null, so there is one source of truth and no separate flag to keep in sync.

I considered swapping controls in and out of Controls, or creating the preview control only when it is needed. That costs more than it gains: the designer-style InitializeComponent already builds every control up front, and a hidden control costs little. I'll add it to Controls next to m_PN_Page, before the toolbar, so docking leaves the toolbar at the top as it does for the panel. Its TabIndex is set to 2.

In the refresh routine, the clamping of m_PageIndex and the page label stay shared. Only the display step branches. When the control has a document, I set its Zoom to m_Zoom and its StartPage to m_PageIndex. I expect the control's zoom of 1 to be about 96 pixels per inch, which matches the scale the image path uses through SCREEN_DPI * m_Zoom, so the zoom choices in m_CB_Zoom should mean the same thing in both modes. That equivalence is worth a comment. Otherwise the image path keeps its current behaviour, including disposing the previous image. In preview mode m_PB_Page.Image simply stays null, so the dispose code never runs for it.

Some edge cases need care. m_Document.PageCount is still used for clamping and for the label in both modes. So the control's own page count must agree with the document's, which needs a check if the document counts pages in its own way. If PageCount is 0, the clamp gives -1 then 0, as it does today, and StartPage 0 is harmless. Printing is unchanged and goes through the same document. IsValid is read once at construction; a printer appearing or vanishing while the dialog is open is not handled, and that seems acceptable for a modal preview. Nothing else in the file needs to change beyond the summary comment, which should now describe both paths.

A test should check both modes. With invalid printer settings, the panel is visible, the preview control is hidden with no document, and paging fills m_PB_Page. With valid settings, the preview control is visible and has the document, the panel is hidden, and paging and zoom set StartPage and Zoom to match m_PageIndex and m_Zoom. In both modes the page label should read the same text for the same index.